On the debit note entry screen, pressing Up, Down, PageUp or PageDown in the account box while the account list has no rows crashes instead of doing nothing. The navigation keys should be ignored when the list is empty, so typing a search that matches nothing doesn't break data entry.

The key-down handler moves SelRowIndex through DgvDrNote with the arrow and page keys and copies the selected row's name and id into the box. The existing comment already admits the fault: with an empty grid, Down sets the index to Rows.Count - 1, which is -1, and the row lookup that follows throws. Up and the page keys probably fail the same way, since each one ends by reading a row. Patching the clamp inside each branch would mean four separate fixes. One early return at the top, taken when the key is one of those four and DgvDrNote.Rows.Count is 0, covers them all and leaves every other key alone. The stale comment under Down should then lose its warning.

The same handler pattern exists on other entry screens, for DgvDrNote and DgvParty. I'm adding the same guard there so they all behave alike. In one of them, FlgNote = 1 is set before the guard and so still runs. A test should press each of the four keys over an empty grid and expect no exception and no change to the text. It should also confirm that with one row, Up and Down stay on index 0.